The cancel-booking path converts the first entry of the comma-separated original booking ids into a local named bookingId1. The "1" reads like a counter and hides what the value is. It should be renamed to say it is the first booking id, so the cancellation request is easier to read and maintain.

Today the method splits request.OriginalBookingIds on commas and converts element zero with Convert.ToInt32. The result goes into bookingId1, which then sets BookingId on the CancelBookingDetails request. The name suggests a numbered series, but there is only one such variable, so a reader has to check the conversion line to learn that it holds the first id. The nearby comment already notes that the full list is passed separately as BookingIds. A name like firstBookingId says exactly what the comment implies. I am choosing a plain rename over restructuring the parsing, for example guarding against a non-numeric first item. The comment records that Convert throws in that case, and this work is about clarity, not changing behaviour.

This fits the other numbered-variable renames in the project, such as e1, prod1/prod2 and saleRefundDetails1. The variable is local, so only its declaration and its use in cancelRequest change. There is nothing new to test beyond the existing cancel behaviour, which should still send the first parsed id as BookingId.